The NUser packet handlers reach the ack header type through a long path into the connection-state namespace. The event calls rely on a bare `NEvent` name that may not keep pointing to `Logic.NEvent`. Each handler should name both in a way that compiles the same way in every file and keeps its current behaviour.

Today this handler opens its header with `NConnection.EState.NState.NServer.Local.Code.Ack`. It returns early when `Success` is false, reads the body, asserts `primitive == read`, and then calls `NEvent.Static.GameUser.OnUpdateItemTeleport`. That bare `NEvent` is found by searching outward from `Logic.NProtocol.NState.NRun.NUser`. So if any enclosing namespace picks up its own `NEvent`, it would quietly shadow `Logic.NEvent`. I'll write `Logic.NEvent.Static` in full so the target can't change under us.

For the ack I'll use the short `Code.Ack`, which probably resolves through an enclosing namespace; I still need to check which `Code` the compiler actually binds. A using-alias would also work, but the same edit goes into every NUser handler, so a plain short name keeps them uniform. The stamina purchase handler probably needs its import narrowed to an alias for `Flyweight`, so that it doesn't pull in a clashing name. Behaviour should stay exactly the same. A build, plus a check that the teleport update still raises `OnUpdateItemTeleport` with the same four arguments, should cover it.